The expression engine spells data types as bare integers: 3, 1 and 14 in this executor, and also 127, 2, 4, 5 and 6 elsewhere. A reader cannot tell which type each one means, and a mistyped number compiles without complaint. The type codes should be readable by name everywhere, and behaviour must stay exactly as it is.

This executor reports its result type as the literal 3, which is the integer type. Its switch on data.dataType uses 3, 1 and 14 to catch a zero int, float or currency value and return early. Elsewhere the code uses the same codes, plus 127 for an error, 0 for void, 2 for string, 4 for bool, 5 for date and 6 for datetime. Comments there have to explain which number means what, for example "Type 2 is named on purpose". I'll swap each literal in this file for its named DataTypes constant: Int, Float and Currency.

Every constant must have the same value as the number it replaces. Otherwise a case label quietly changes meaning, and in this executor that would change which zero values hit the early return. The constants are probably compile-time consts, since C# case labels demand that. The other executors, operators and functions get the same treatment. A quick check is that GetResultType still returns 3 and that zero int, float and currency inputs still return early.